On a freshly registered site, the sample help-desk tickets should carry priority values that belong to the ticket Priority column's own value list, not values from some other column. We want a test that guarantees this, so sample data always shows real, resolvable priorities.

The fresh-site record tests already check other seeded data, such as the sample computer being listed under its host name. Nothing yet checks that sample tickets in dbo.tHdTicket point their Priority at a dbo.tColumnValue row that is registered for tHdTicket.Priority. A seeding mistake, like taking values from the wrong column or using stale ids, would go unnoticed. The UI would then show blank or wrong priorities.

I'll add a fact that uses the Registered() helper and counts rows where t.IsSample = 1, joined through tColumnValue to tColumn filtered by sTable = N'tHdTicket' and sColumn = N'Priority'. The inner joins drop any ticket whose priority is null, dangling, or owned by another column, so the count catches all of these. I expect 8, which I'm taking to be the number of sample tickets the seed currently creates. Whether that number is right still needs checking against the seeding code. Scalar returns an object, so I wrap it in Convert.ToInt32 before comparing.